Saving a property-grid row hides every failure. If writing the row throws, the error is silently dropped and the row is still treated as saved. Callers cannot tell that nothing reached storage, so data is lost without notice. Failures should reach the caller.

Right now `Save()` wraps its work in a try with an empty `catch`, and its doc comment says so: any exception is swallowed and the row is still marked unchanged. A second method further down in the class has the same empty `catch`. Because the collection deletes all rows before writing, a swallowed failure means the row is gone from storage while the UI believes it was saved. Rows without an attribute or identifier are still skipped on purpose, and that stays as documented. Only real exceptions should stop being hidden.

I'll use a bare `throw;` in both catches instead of deleting the try blocks. It keeps the original stack trace and leaves a clear place to add logging later. Once the exception propagates, the row probably won't be marked unchanged anymore. I still need to check whether that mark is set after the try block and whether callers of `Save()` and the other method handle the exception. The doc comment has to say that exceptions go to the caller. A test should make the underlying write fail, assert that the exception reaches the caller of `Save()`, and check that the row is not reported as unchanged.